When a ModelAssign contents file fails partway through deploying, for example because it repeats a table, the half-built data stays in place. Lookups for an ID that was never deployed throw instead of reporting absence. A failed deploy should leave nothing behind, and lookups for missing IDs should return nothing.

Today the deploy routine catches any exception and does nothing with it in the catch block. So whatever dictFormat holds when the error happens is kept, and callers probably cannot tell that the version was only partly deployed. Get indexes dictFormat directly, so it throws both for an ID that was never deployed and when the dictionary itself is null. I want the failure to stay visible through IsDeploy, and a partial table should not look usable. Setting dictFormat to null in the catch does that with one line. I still need to check that IsDeploy reads a null dictFormat as "not deployed".

With dictFormat possibly null, Get needs to guard for it. It should use TryGetValue and return null for a missing ID or a missing dictionary. A type mismatch should still throw through the cast, because that points to a real bug. Any caller that relies on the old exception should be checked. The test should save a ModelAssign file that repeats COSTUME_HAIR and restart while keeping the data. It should then assert that the "not deployed" log line appears and that Get returns null for COSTUME_HAIR.